The cDAQ-9179 chassis catalog item marks its single USB connector with the direction Out. Out is meant for ports that feed downstream devices, but this port is the chassis's link to a host. Because of that, the model may treat the chassis's host link the wrong way when validating or routing connections. The USB connector should be classified as the upstream, host-facing port, and the comments should say the same thing.

In Build, the chassis creates one USB connector with the UsbConnector type name and id "USB", then calls SetConnectorDirection with ConnectorDirection.Out before adding it to the root. The comment above that call says the port is the chassis's link to a host, not a port for devices. The enum value contradicts that intent. Out reads as an outgoing port. The host-facing side of a USB device is the upstream side, so ConnectorDirection.Upstream is the value that matches the stated purpose. I'll switch the argument to Upstream and reword the two comments, "one outgoing USB connector" and "Direction Out marks…", so they don't keep describing the old meaning.

I'm not changing the connector type, display name, id, or the fourteen slot connectors. Only the direction of connector0 is wrong. Other chassis catalog items probably follow the same pattern and may need the same fix, so they still need a look, but this task covers this builder only. A test should build this catalog item and assert that the "USB" connector's direction is Upstream. It should also check that a host can still connect to this chassis through its USB connector.